The main menu that the scene builder produces is incomplete. There is no button to buy more AI opponents from the main panel, and buying that upgrade should hide every button that offers it. The main panel does not adapt to 4:3 or 16:9 screens. The coins readout in particular should sit in the top-right corner with its icon beside it. The "do you like the game?" window has no answer buttons, and the thank-you window has no way to close it. Pockets and balls also lack the components that show them and their icons in the game's display.

The scene builder assembles every menu object in code. The main panel currently ends with the leaderboard link and the no-ads purchase button. The more-AI purchase only appears inside the level popups, as `MoreUIButton`. `popups.moreAIObjects` holds only that one button, so that is all that gets hidden once the upgrade is owned. The rater builder creates the window, the question text and the thanks text. It never adds anything the player can press, so the rater can be opened but cannot be answered or dismissed by touch. Separately, `MainMenu.Awake` now leaves the no-ads button active and hides it only when ads are already off. The builder's main panel therefore has to show both purchase buttons from the start.

For the main menu, I'll add a `moreAI` box next to `noAds`, placed 100 units higher, with a `PurchaseButton` of type `moreAI`. That button also has to go into `popups.moreAIObjects` so a purchase hides it like the in-level one. I'll look it up as `menu/main/moreAI` under `parent`. This depends on the main menu being built before the popups and under that exact path, which I still need to check against the call order. Otherwise `Find` returns null and `.gameObject` throws.

The main panel layout goes in its own helper, `Layout`, run right after the panel's children exist. It expects `coins`, `name` and `tutorial` to already be children of `main`, and I need to confirm those names. The whole panel gets `Scale43`. The coins get a `Snap` to the right/down edge with a margin of 100 and 60, running at start. A new `coinIcon` object snaps to the left of the coins, 60 units away, floating on x, at late start. The icon depends on where the coins end up, so the coins' snap lists the icon snap in `objectsToInform`. `Snap` gains `IEventReceiver`, so when it is informed it reruns its layout at its own priority. That avoids relying on the atStart/atLateStart ordering alone. `name` gets a `Resize` to 80% on both axes, and `tutorial` gets a `Move` to (0, 20, 0), both at awake. I'm using the existing helpers rather than hard-coding positions per aspect, because they already handle each device's ratio.

For the rater, I'll create three boxes, "later", "low" and "high", in a row. Each gets a UI `Button` whose click calls `raterWindow.RateAction` with its index. The lambda has to capture a per-iteration copy of the index. The `for` variable is shared across iterations, so without the copy every button would report 3. The thanks window gets a `close` button that sends `CloseRater` to the window. This assumes `Send` dispatches a message name to the given target the same way it does for the other menu links.

Pockets also receive `showThis`, and each ball gets `GuiBall` with its id plus `ShowBallIcon`, so the display components can find them. These components have no settings beyond the id, so there is little to go wrong beyond the ball id matching `ballType`.

Tests should pin down four things. Both `noAds` and `moreAI` exist on the menu, and a click alone changes nothing. After the matching paid purchase each one disappears, and its pref is set. The rater appears after a win, escape closes it as "later", and it appears at most once a session. Clicking `high` shows the thanks text, `close` removes it, and a High result is stored, after which the rater never returns.